Two UI tests for the delay line stage are unreliable: the stop-move test and the jog test. Both depend on whatever velocity the stage has after homing. The jog test also waits for a transient "Moving" state that may already be gone. The tests should pass consistently, no matter what velocity was configured beforehand.

Stop_move_stops_the_stage_where_it_is homes the stage, starts a go-to to 90 and waits for "Moving" before stopping. A_jog_runs_while_its_button_is_pressed homes, switches to tab 2 and presses rightJogMoveButton. It then waits for "Moving", pumps 200 and releases. Neither test sets a velocity, so motion speed depends on leftover state. That is probably whatever another test or the saved parameters left behind. If the velocity is high, the move to 90 can finish before the stop click lands. The jog can also pass through "Moving" too fast for the wait to catch it.

My plan is to type "20" into Motion.currentVelocityTextBox right after Home() in both tests. That pins a known, modest speed. For the jog, I'll drop the WaitForState("Moving") and just pump 300 ms while the button is held. After release, the "Ready from moving" wait still proves motion happened.

I need to check that typing into that text box actually applies the velocity before the move starts. A test should pin down that the stop leaves the stage short of 90. It should also pin down that the jog ends in "Ready from moving".